PhoneManager's public API has misspelled method names, such as HasChandedValue, SetAllChandedValue, SetChandedValueOfTerminal and UpdateExtention, plus a helper whose name says "ComboBoxDropDown" but which subscribes to the commit-cell-edit event. The names mislead readers and callers. They should be corrected everywhere they are used.

PhoneManager exposes HasChandedValue, which reports whether any phone has unsaved edits. This group-delete window calls it to choose between two confirmation texts, and the first one adds a warning that edits in progress will be discarded. The main window's close, finish and save paths call it as well, and so do the tests. Several sibling names have the same misspelling, and RegisterDataGridComboBoxDropDownEvent actually wires DataGridCommitCellEditEvent. Its own doc comment has to apologise for the name. I am renaming all of these to their correct spellings and to the event they really subscribe to.

I am not keeping the old names as forwarding aliases. The caller set appears to be internal to the solution, and aliases would keep the confusion alive. Every call site therefore has to move over in one go. That includes this window, the main window, the Unregister counterpart and the tests, and any other file that uses these names probably needs a look too. Behaviour should not change: this window's condition and message strings stay as they are. The existing tests for the dirty flag and the extension update, now using the new names, should still pass and pin down that the semantics are unchanged.